The version-comparison helpers hold their parsed values in locals named `buffver` and `verver`. Those names say nothing about which value belongs to this object and which to the one it is compared against, so it is easy to misread the sign of the result. Rename them so the code reads clearly, with comparison behaviour left exactly as it is.

The comparison methods in this helper parse this object's version string, either `protocolVer` or `buildVer`, into one local. Where they compare against another version object, they parse that object's string into a second local. They return 1 when this object's value is greater, -1 when it is smaller and 0 when the two are equal. The locals are called `buffver` and `verver`, and it is unclear what either name is meant to convey. A reader has to trace the parse calls to work out that the first is "this" and the second is "the other", which matters because the sign of the return value depends on that ordering.

I'll rename them to `ownVer` and `otherVer` in all three methods. The one overload that already takes an int, `nBuildVerOther`, has no second local, so only its first one changes. This is purely a local rename, so the parsing, the try blocks and the return values all stay the same. I'm not touching parameter or field names, because other code may depend on them. No new test is needed beyond the existing behaviour. A quick check that each method still returns 1, -1 and 0 for greater, smaller and equal inputs confirms nothing shifted.